The tweet-capture dialog code in ShimejiObject is hard to follow because its local names describe the wrong things. The variable that saves the title label's width is named as if it held a font width. The UITexture showing the mushroom picture is called a sprite, and the texture that shows the screen capture has a meaningless "2" name. I'd like these locals to say what they actually hold, so the next person touching the dialog layout doesn't misread it. The dialog must look and behave exactly as it does now, with no visual or timing changes.

The coroutine in ShimejiObject builds the harvest dialog. It reads the title UILabel's fontSize and width so it can restore them later. It then loads the Tw_simeji texture for the id into a new UITexture and makes it pixel-perfect. It rescales that texture by 960 over Screen.height, scales the title font by the same ratio, and puts a background UITexture of the same size behind it. After waiting a frame and then 0.3 seconds it grabs a capture texture, lays a third UITexture over everything, and tweens that one back to the picture's original pixel size. Finally it destroys the picture and background and restores the title's position, text, font size and width.

The code works. The trouble is that the names mislead. "fontwidth" holds title.width, which is the label widget's width and has nothing to do with glyphs. It sits right next to "fontsize", which really does hold a font size, so the pair reads as two font properties. "sprite" is a UITexture, not a UISprite. In an NGUI codebase that has real sprite helpers such as CloneSprite, that name makes you expect an atlas sprite. "back2sp" suggests a second background, but it actually shows the captured screenshot in front of the others, at depth 70 above the title's 60. Someone changing the layout could easily confuse the layers.

I'll rename fontwidth to titleWidth, sprite to picture, and back2sp to capturesp. I'm keeping backsp as it is, because it really is the background layer. I'm also keeping fontsize, because it is accurate. The other files in this pass get the same kind of treatment, with names that say what the value is, so these names fit that direction. I'm also tempted to pull the repeated "copy height and width from the picture" lines into a helper, but that would change structure, not just names. I'd rather leave it out of a pure rename so the review stays trivial.

Every use has to move together. The picture is used for depth, mainTexture, MakePixelPerfect, the org_width and org_height capture, the scaling, the title's vertical offset, the background's size, the title width after the yield, the capture layer's size, and the final Destroy. The capture layer is used in its setup and in both TweenHeight.Begin and TweenWidth.Begin. titleWidth is used in the restore at the very end. If any one of these is missed, the code either fails to compile or, worse, still refers to an old name in some other scope. These are all locals inside one coroutine, so nothing outside the method can depend on them.

Order of evaluation must not change. fontsize and titleWidth have to be read before the title's fontSize and width are overwritten. org_width and org_height have to be read after MakePixelPerfect and before the scaling. Renaming touches none of that, but I'll check that the assignments stay where they are.

There is no logic to test here, so the check is that the dialog behaves the same as before. The picture and background should match at the scaled size, and the title should sit 10 units below the picture's top edge. The capture layer should tween to the original pixel size in 0.15 seconds. The title should end at y 291 with its saved font size and width restored.